At skill level 39, the computation of the experience needed for the next level breaks. It overwrites the skill's current exp and never updates dzExp, so dzExp keeps whatever it held before. Level-39 skills should get a proper next-level threshold without losing accumulated experience.

In each of the three branches that set thresholds, level 40 sets dzExp to 0 and levels above 29 set dzExp to n * 8. Level 39 assigns n * 32 to exp instead. It also sets qxjN = n / 100 with integer division. So dzExp stays stale at 39, and the player's current experience is replaced with a constant. This looks like a plain wrong-target typo repeated three times. The comment on the first copy even notes that dzExp keeps its previous value. The fix is to assign dzExp = n * 32 in all three places and drop that comment. Rewriting the ladder would be more than needed.

The qxjN line stays as it is. A sect test has a case at index 0, level 9 whose expected value changes from 1801 to 4201 while the last column stays 1. That test likely depends on this threshold, so its expected values need updating. Tests should pin dzExp at level 39 and check that exp is left untouched.